In the two upload routines that send payslip PDFs, the local array holding the pieces of a split file name is called `filePath`. It never holds a path. It sits right next to the `_filePath` field, which does hold the folder path, so the code is easy to misread when someone traces which index is the email, name, period or year. The progress-bar arithmetic is also cluttered with redundant casts. I want both routines to read clearly, with the same upload behaviour, metadata and progress values as today.

Both `SendFiles` and the credentials variant work the same way. For each file they read the bytes from `_filePath + file`, strip the last four characters, and split the rest on '¦'. The result goes into a local string array called `filePath`. Indices 0 to 6 then become the client reference, the employee email, the employee name, the document type, the period code, the period number and the year. These feed `FileName`, `Name`, `Description`, `ClientReference` and the `FileYear`, `FilePeriod`, `FilePeriodNumber`, `EmployeeName` and `EmployeeEmail` metadata entries. The second routine also sets the array to null in its tidy-up block.

The name is the whole problem. A reader sees `_filePath + file` on one line and `filePath[1]` a few lines later and expects a path and a character, when the second is really the email field of a parsed name. The comments in the second routine already call these "fields" and describe the field layout, so the variable should say the same. I'll rename it to `nameFields` in both methods. That covers the declaration, the split, every index read, and the null assignment in the tidy-up. I'm not touching the indices or the concatenations, so `FileName` still comes out like "mail¦name¦Payslip June 2012-2013.PDF", as the existing comment says.

I thought about going further, either parsing the fields into a small typed object or pulling the duplicated block shared by the two methods into a helper. The duplication is real, but the two methods build different types, `RemoteFileInfo` and `RemoteFileInfoWithCredentials`, and handle failure differently. Merging them would change structure rather than readability and would be harder to review. A local rename keeps the change mechanical and easy to check.

The progress lines currently write `(decimal)70 / (decimal)files.Count * sentCount`, and the same with 80 in the second routine. A decimal literal does the same job: in `70m / files.Count`, the int `Count` is promoted to decimal anyway, so the division, the multiply by `sentCount` and the truncating `(int)` cast give identical values. I'll write `70m` and `80m` and drop the explicit casts. I'll keep the factors 70 and 80 as they are, because they set how much of the bar each routine fills after the initial offset of 10.

None of the edge cases change. A name with fewer than seven fields still throws on the index, and in the second routine the comment says that exception ends the run through the outer catch. I'm keeping that comment's wording accurate rather than rewording it. An empty `files` list never enters the loop, so the division inside it never runs with a zero count. Since `nameFields` is local to each method, nothing outside these methods should refer to it, but I'll search the project for any other local also called `filePath` to make sure I don't leave a mismatched pair.

For testing, the useful check is that behaviour is unchanged. Given a name such as "ref¦mail¦name¦Payslip¦M¦3¦2012.pdf", a test should confirm that `FileName`, `Name`, `Description`, `ClientReference` and the five metadata values match what the current code produces. The progress value should also match the old formula for a few combinations of `files.Count` and `sentCount`. For this refactor, a clean build plus a side-by-side run on a sample folder is probably enough.